The mission's damage and vitality scoring treats armor inconsistently. The starting baseline counts armor point for point, and armor kits always count as half. Armor left at the end, however, is scaled by the player's armor absorption factor. As a result, an undamaged player with armor and a factor other than 1 does not score zero damage, and the vitality bonus comes out wrong. Armor should count everywhere as the health it shields, based on the player's actual absorption factor.

At the moment `Vs` (and `Vsa`) is set at Start to `health + armor`. The armor kit handler halves the kit's value with a hardcoded `2f`. `TotalDamageTaken`, however, subtracts `health + armor / armorAbsorptionFactor`. These three rules disagree. With health 100, armor 50 and factor 0.5, the baseline is 150 but the remaining vitality reads 200, so a player who has taken no hits shows -50 damage. The hardcoded halving also points the wrong way for that factor: a 40-point kit should be worth 80 health, not 20. It also ignores whatever factor the player's `Stats` actually carries.

I'll use the one rule that `TotalDamageTaken` already applies: armor is worth `1 / armorAbsorptionFactor` health. The Start baseline should scale armor that way, and the kit handler should divide by `playerStats.armorAbsorptionFactor` instead of 2. That keeps kits that feed `Vsa` and `Vt` balanced with the final read. I'd rather change the two inputs than the read, because the read already expresses the intended meaning. A zero factor would divide by zero in all three places, so I'll probably need to check that `Stats` never allows it. The existing mission test uses no armor and a factor of 1, so its expected damage and vitality bonus change once kits stop counting as half. I'll also add a test with armor 50 and factor 0.5. It should pin down zero damage at start, and damage equal only to the 40-point hit after taking that hit and then using an armor kit.